In the in-map shop, tapping a buy slot records it as the chosen item even when the tap is ignored: the screen isn't waiting, the index is out of range, or DEP is too low. A later purchase can then act on the wrong slot. Only a tap that actually opens the buy confirmation should change the selected item.

Right now PushedBuyItemButton writes m_PushedItemNo before it checks anything. It sets it first, then returns early if the flow isn't in State.Wait or if _itemNo is at or past m_SellItemImages.Length, and it only opens the confirmation when LocalDataMgr.I.m_GameData.Dep is at least param.BuyValue. So a tap during another state, an out-of-range tap, or an unaffordable tap still overwrites the stored slot. Whatever reads m_PushedItemNo later, probably the buy-confirm handling, can then use a slot the player never confirmed.

I'll move the assignment inside the affordability branch, just before SetWcallItem and ChangeState(State.Wcalling_BuyItem). The index is then stored only together with the confirmation it belongs to. I'm not adding a reset-on-reject, because that would still clobber a pending selection. I still need to check whether any other reader expects m_PushedItemNo to change on a rejected tap. A test should confirm that a rejected tap, for each of the three reasons, leaves m_PushedItemNo unchanged, and that an affordable tap in Wait sets it.